The login bonus RPC result code builds its exceptions from error numbers shared through the TitanUtil ExceptionBase class. That ties this module to a shared utility library. Other RPC modules such as mail, interaction, backpack and chat have the same dependency or their own ad hoc codes. Each module should own its RPC exception numbers so it no longer depends on TitanUtil.

Right now the login bonus result code turns an internal async error into a LoginBonusException. If InternalError.No equals AsyncOpTimeoutNo, it uses ExceptionBase.RPC_ASYNC_OP_TIMEOUT. Otherwise it uses ExceptionBase.RPC_ASYNC_OP_ERROR with the error text. For a server errno, CooldownNotOver maps to ExceptionBase.RPC_COOL_DOWN, and any other non-success errno maps to RPC_UNKNOWN_ERROR carrying the errno. All of those constants come from TitanUtil, which is the only reason the using directive exists.

I am moving the numbers onto a module-local LoginBonusExceptionNo. The cooldown code also gets the fuller name RPC_COOLDOWN_NOT_OVER. Once nothing refers to TitanUtil, I drop the import. The message lookup switch in the login bonus exception must switch to the same new constants in the same step. If it doesn't, the message for a thrown number would come back as string.Empty. Mail and interaction get the same treatment, and backpack and chat move to the same naming pattern. The mapping logic itself does not change: the timeout test, the error text argument and the unknown-errno argument all stay as they are. A test should check that a timeout, a generic internal error, a cooldown errno and an unknown errno each still produce the expected message. For the unknown errno, that is the hex "RPC unknown error: (0x....)" format. I'll also confirm the new numeric values are still distinct from each other.